The popularity vote list misbehaves. When it is opened from the menu it should show the votes of every reference, but the menu has no way to open it without naming a reference type and id. Edit and delete also act on the wrong vote, because they go by the selected row's customer rather than by the vote itself. The list should open from its menu row, and edit and delete should target exactly the vote that is selected.

Today frmPopularityVoteView has only the constructor that takes forSearch, a nullable PopularityVoteReferencesType and a reference id. The menu loader probably builds forms through a simpler signature, so it cannot reach this one. I'll add an overload that takes just forSearch and chains to the full constructor with null and 0, which means no reference filter. Making the parameters optional instead is probably not enough, because a reflection-based loader may need a concrete constructor that matches. I should check how a null reference type is handled further down in the full constructor, so that it really lists every reference.

The second bug is that both the edit handler and the delete handler read the grid key "CustomerID". They pass that to frmPopularityVoteAdd(true, …) and to PopularityVoteBll's Delete. A customer can have several votes, and a customer id can also collide with another vote's id, so the wrong record gets opened or deleted. Both handlers should read "ID". The grid's data source needs a look to confirm it exposes an ID column. A test should save a vote through the add form, then open the list from the menu row and find it there with its customer.